When the service tool exports its Excel sheet, the header block in rows 6 to 10 is missing its labels. Each of those rows should show a localized label in the first column (equipment number, order number, name, place, description) and the matching value in the second. Today only the values appear. The same happens wherever the cell-writing helper puts more than one cell into a row: only the last cell written survives. The exported sheet should keep every cell that is written to a row, so the report reads correctly for the people who use it.

In the export, each header row is filled by two separate calls to sheet1.CreateRow with the same index. The first writes the label into column 0 and the second writes the Globals value into column 1. The existing comments already say it: CreateRow replaces any row already at that index, so the second call throws away the label, and only column 1 survives in rows 6-10. The private CreateCell helper has the same flaw because it always calls sheet.CreateRow(row). Any caller that writes a second cell into a row through it loses the first cell.

For the header block, the first CreateRow on each index can stay, since it is the one that makes the row. The second call should fetch that row with sheet1.GetRow and add column 1 to it. Inside CreateCell I don't know whether the row exists yet, so I'll use GetRow and fall back to CreateRow when it returns null. That keeps the helper working for the first cell in a fresh row and stops it from wiping cells already written. One other option is to build each row once, keep it in a local variable and add both cells to it. That would be just as correct for rows 6-10, but it does nothing for CreateCell, where rows are passed by index. Using the same GetRow pattern in both places keeps them consistent. I'll rewrite the comments so they explain why the row is reused, not describe the bug.

One edge case: if a caller of CreateCell relied on CreateRow clearing a row, that reset no longer happens. That was probably never intended, but the callers still need a look. Rows 0-4 are written only once each, so they don't change. A test should export the sheet and check that rows 6-10 have both a label in cell 0 and a value in cell 1. It should also check that two CreateCell calls on the same row leave both cells in place with their style applied.